When a delete, insert or update on one of the data rows fails on the server, the row gets stuck. The error comes back to the caller, but the row still reports that it is processing. After that every later save or delete on the same object returns at once and does nothing, so the user cannot retry without reloading. A failed server call should leave the row free to try again, and the error should still reach the caller as it does today. This should hold the same way for every row type in the data models.

Each Delete and Save sets IsProcessing to true and returns early if it is already set. The ExecuteNonQuery or ExecuteScalar callback then calls result.ReadResult(), which probably rethrows any server-side failure. Only after that does it reset RowState, IsProcessing and IsDirty and call the callback. When ReadResult throws, or Convert.ToInt32 fails on the scalar from SELECT LAST_INSERT_ID(), nothing after that point runs. IsProcessing stays true for good, and the guard blocks every later attempt.

I will wrap only the read step (ReadResult, plus the Convert.ToInt32 in the insert path) in a try/catch. The catch clears IsProcessing and rethrows. The error still propagates as it does now. IsDirty, RowState, _originalId and _original stay untouched on failure, so the row still looks modified and can be saved again. A try/finally around the whole callback would be simpler, but on a successful save IsProcessing is already cleared before the user's callback runs, so it would change nothing there. Wrapping only the read keeps the success path exactly as it is.

The same pattern appears in many row classes that share this shape: some track _originalId, others _original. I have to apply the fix consistently in all of them, including ones that still need a look. Tests should cover delete, insert and update. A failed result should rethrow, leave IsProcessing false, keep IsDirty and the original id unchanged, and not invoke the callback. A second Save after the failure should actually issue a command.